In ModMergedPackageViewModel, the fields behind the Root and Path properties have meaningless names (nmc, nmd). This makes the class hard to read and maintain. They should be given descriptive names that match their properties, with no change in behavior. The same cleanup is being done across the codebase.

ModMergedPackageViewModel keeps Root in a field called nmc and Path in one called nmd. Both setters already do the right thing. Root compares with Equals, and Path compares with string.Equals using ordinal comparison. Each returns early when the value has not changed. Otherwise it stores the value, sets IsChanged, and raises property notifications. Path raises both "Name" and "Path". The only problem is the names: nmc and nmd say nothing about what they hold. That is why I rename them to root and path, the lowercase form of their properties. Most other classes in this cleanup follow the same convention.

These are private fields, so their uses should probably stay inside this class. I still need to check for reflection or serialization that looks up fields by name. The comparison logic, IsChanged, and notification strings stay exactly as they are. The rename must not touch the property names, because bindings rely on them. A test should check that setting Path raises both notifications and sets IsChanged. It should also check that setting an equal value does nothing, so we know behavior is unchanged.